Nothing checks what happens when a player goes back to the main menu on the same day they already got their daily reward. Reloading the menu must not show the reward again, add coins, or count another day played; a silent double grant would break the in-game economy.

The first launch shows the graphics popup together with the daily reward (rewardsTexture0) and gives 10 coins. When the main menu scene is reloaded, its setup probably runs again and checks the reward state a second time. I want a test that launches, waits past the three seconds before a tap can close the popups, dismisses them, reloads scene 0 and runs one frame. It should confirm that dailyRewardGuiTexture is gone, that the coin count is still 10, and that cDaysPlayed in PlayerPrefs is still 1.

The coin counter is now hidden on the main menu itself, since coinsIcon and numberOfCoins are in the hidden set. So I cannot read it from the menu screen and instead read "numberOfCoins: : 10" after tapping hangarButton. Checking cDaysPlayed directly catches the case where the day counter moves on even if the visible reward stays hidden. The test belongs with the other main-menu rule tests and uses only existing session commands.